In the WPF client's settings-editing code, two handlers use a local flag that tracks whether the user went ahead with the action after the unsaved-changes prompt. The flag is named `wasActionSucessful`, which is a misspelling. The name should be spelled correctly, `wasActionSuccessful`, so the code reads cleanly, can be found by a normal search, and stops drawing spell-checker warnings. Behaviour must stay exactly the same: the same prompts, the same cancellation handling and the same result values.

Both handlers follow the same pattern. Each declares a local boolean set to true, then checks for pending changes. The first handler checks the model and its configuration. The second also checks the current edited set's model and its settings version. If there are changes, a message box result is switched on. `None` and `Cancel` set the flag to false. In the second handler the cancel branch also cancels a pending navigation when the sender is a `CancelNavigationEventArgs`. `No` sets `PageDialogResult` to false. When nothing has changed, the `else` branch sets `PageDialogResult` to false. Afterwards, if the flag is still true, the code reads the parameters for the selected place from `SettingEditor.CurrentEditedSetViewModel`.

The only issue is the misspelled local name. Because the variable is local to each method, renaming it touches only its declaration, its assignment in the cancel case, and the final `if`, in each of the two handlers. Nothing outside these methods can refer to it, so no callers, bindings or XAML depend on the name.

I rename it in place rather than extracting a shared helper for the duplicated prompt logic. The two handlers differ in which change flags they check and in the navigation-cancel step, so merging them would be a behavioural refactor, not a spelling fix. The same misspelling probably appears elsewhere; a project-wide search for "Sucessful" is still worth doing so every occurrence is fixed consistently. No test can observe a local variable's name. Existing tests of the prompt flow should pass unchanged: cancel leaves the action undone and cancels navigation, and "No" or "no changes" gives `PageDialogResult` false.